When a report file is appended to an XmlReport with AppendReportFile, the source file stays locked after the call returns. This is true whether the file is read fine or refused as invalid. Callers can't delete, overwrite or reopen that file until the garbage collector runs. Appending should release the file in both cases, so it can be reused right away.

Right now AppendReportFile opens the path with File.OpenRead, wraps that stream in XmlReader.Create with _reader_settings, and passes the reader to WriteReport. Neither the stream nor the reader is ever disposed, so the OS handle lives on until finalization. When WriteReport throws, which happens when schema validation rejects unknown content, the handle also leaks. The fix is to put both the file stream and the reader in using blocks around the WriteReport call. That covers the normal return and the exception path together. Making the reader own the stream through a settings flag would also work, but _reader_settings is shared, so explicit usings are cleaner and leave the settings alone.

The test should write a valid report to a temp file, append it, and then open that file with FileShare.None to prove nothing is holding it. Next it should overwrite the file with an unknown element and assert that an XmlSchemaException is raised. It should then check that the file is free again. It should also check that only the first message was counted in Summary.Informations. The temp file gets deleted in a finally block.